When a guest logs out of a shared ink session, their name stays taken. Logging back in under the same name is refused as if that user were still connected, so the only way back in is to pick a new name. A name should become free again once its user logs out. The strokes that user drew should stay on the board for everyone else. Logins and the other server calls also arrive at the same time and need to stay consistent.

`Login` walks `clients.Values` and rejects a name that any stored `Client` already has. That is why the second "guest" login gets -1. `Logout` only raises `logoutMessage` and leaves the `Client` in the dictionary with its `Name` intact. So the name stays reserved for good, and the guest can never come back under it. The login debug line is also broken: its quoting is off, so it prints the literal text " + name" and an id one too high, not the actual name.

Removing the client from `clients` on logout would free the name, but it would also drop the user's `Strokes`. `EraseStroke` and the stroke lookups index `clients[id]`, so other participants could no longer erase or fetch those strokes. Instead I'll clear `Name` to null after the logout event fires. The entry and its strokes survive, and the name check no longer matches it. Login still hands out a fresh id.

These methods are called concurrently by remote clients. Login's check-then-insert and the id counter can race, and so can the stroke dictionaries. I'll mark `Login`, `Logout`, `AddStroke`, `EraseStroke` and `GetAllClients` as synchronized so they serialize on the server instance. That is simpler than adding explicit locks. `GetAllClients` will now include null-named entries, so callers that display names probably need a look.

The test should cover the whole sequence. A duplicate login returns -1. After `Logout(1)`, logging in again as "guest" returns 2. The subscriber then sees login 1, logout 1, login 2 and close, in that order.